The home list shows a random price for each property, redrawn on every refresh and rounded down to a whole 10000. The detail dialog and both ways of paying use the property's fixed base price instead. So the price in the list does not match what the player is charged. The list should show the same price the dialog shows and the purchase charges.

For each list row, the code draws a value with UnityEngine.Random.Range between PriceRange.x and PriceRange.y, floors it to a multiple of 10000, and writes it into the "Money" text. That number is used only for display. When the row is clicked, the dialog formats PriceRange.x as the value, and the payment paths use PriceRange.x as well. The old comments say so themselves. A player sees one price in the list, a different one in the dialog, and a new list price every time the panel refreshes.

There are two ways to fix it. One is to carry the random price through to the dialog and the payments. The other is to show PriceRange.x in the list. I'll show PriceRange.x. It is the price the game already charges, it stays the same across refreshes, and it needs no new state on the row or on the real-estate data. Showing it means the rounding and the Random call go away, along with the comments that explained the mismatch. PriceRange.y may now be unused here; whether it matters elsewhere still needs a look. A test should open the homes list and check that a row's money text equals the dialog's value. It should also check that paying deducts that same amount, and that the figure does not change across repeated refreshes.